When a user starts a second site check before the first one finishes, the grid can end up showing rows from the older search. The Alt-attribute row also reports "无问题" when images lack Alt attributes and "有问题" when they don't. Results should match the latest search, with the correct verdict.

CheckSite runs on a worker and reads the Url property directly throughout. If the user kicks off another search meanwhile, this.Url changes, so a run can mix values mid-check. At the end it marshals back with Invoke and unconditionally sets gridControl1.DataSource and calls BestFitColumns. Whichever run finishes last wins, even if it is the stale one. I'll shadow Url with a local copy at the top, so the whole run works on the URL it started with. Inside the Invoke delegate I'll compare that local to this.Url and return without binding if they differ. This is lighter than cancelling workers, and the check happens on the UI thread, where this.Url is set. The worker still runs to completion, which I accept. Other places that start the check probably need a look to confirm this.Url is set before the worker launches.

Separately, the a3 ternary for NoAltImgCount is inverted. Swapping the branches gives "有问题" when the count is above 0. A test should cover two overlapping searches, where only the newer list is bound, and an Alt count of zero versus nonzero.